Subject types are compared as bare integers in several places. Code checks `Type == 0` to prefix "ИП " to a taxpayer's name and `Type == 3` to pick envoys. Readers cannot tell what these numbers mean. The checks should name the subject kind they test for, with the same behaviour as today.

Right now the taxpayer info loader builds `TaxPayerNameProperty` by testing `tp.B2NSubject.Type == 0`. When that test is true it returns "ИП " plus `FullName`. Otherwise it returns `ShortName`, or `FullName` when `ShortName` is null or whitespace. The envoy link code filters `B2NEnvoy` on `t.Subject.Type == 3`. Both rely on magic numbers, and only the comments explain them. I want the comparisons to use a named enumeration, with `PrivatePerson` and `Envoy` members, and to cast it to `int`, because the column is stored as an integer.

The enum values have to be exactly 0 and 3. If they aren't, the name prefix and the envoy filter change silently. I still need to check the enum's definition and look for other bare `Type ==` comparisons. In the envoy query, the cast keeps the LINQ expression translatable. A test should confirm that type 0 subjects still get the "ИП " prefix, the ShortName/FullName fallback still works, and only type 3 envoys are listed.